The extension test code does not build against the current certification-tool libraries. It still imports the old Lantedor.* namespaces and uses result status names that the engine no longer defines, such as ResultStatus.FAIL and ResultStatus.WARNING. The tests need to compile and report outcomes with today's Genetec.* libraries and status vocabulary. Graph-disposal problems must still show up as warnings without hiding a real failure.

StreamingHelpers pulls in Lantedor.Media.Common and several Lantedor.UnitCertificationTool namespaces (CertificationTestEngine, Utils, Utils.Configurable, Utils.Logging). When the graph fails to dispose, it appends a warning to the description. This happens either when an exception is caught or, in the finally block, when the graph reports DisposeErrorsLog. In either case it lowers result.Status to ResultStatus.WARNING unless the status is already ResultStatus.FAIL. Those namespaces and enum members no longer match the engine, which now uses Genetec.* namespaces and members like Success, Failed and Warning. So I point the usings at the Genetec equivalents and rename the enum values.

I only rename. The rule stays the same: a disposal problem never overrides Failed, and in every other case it sets Warning. Other files need the same treatment. FailedTest and Passed become Failed and Success, and ConnectionType.Tcp becomes RTSP_TCP. There is also a new extension metadata suite deriving from MetadataStreamingTestSuite. A build is the main check. A useful test drives a graph whose disposal fails and asserts two things: a result that was already Failed stays Failed, and any other result ends as Warning.